Every test class that runs against the main window repeats the same setup and teardown. Each one writes a temporary .vizxml ship model, opens it, and later closes the document and deletes the file. When that routine needs to change, it has to be edited in every class, and the copies can drift apart. The tests should keep their behaviour while sharing that routine in one place.

Right now MarkupTests, SectionTests, DeleteTests, LocationTests, GroupTests, ResultPartTests, ReviewFileTests and probably more each implement IDisposable. Each keeps a `main` field and a random temp `model` path under Path.GetTempPath(). In the constructor each writes the same XML envelope (the declaration, VIZXML, Model Name="Ship") around its own nodes, then asserts that main.Form.OpenFile3D succeeds. Dispose calls CloseDocument(false) and deletes the file. The only part that really differs is the node markup inside the Model element.

I'll move that work into an abstract base, OpenedModel. Its constructor takes the MainWindow and the inner node fragment, wraps the fragment in the envelope, and opens the file. It also exposes `main` to subclasses and has a virtual Dispose. Each class's unique setup stays in its own constructor; SectionTests, for example, still looks up the tree field there. Classes with extra cleanup override Dispose and call base.Dispose last: LocationTests clears simulations first, and ReviewFileTests also has its own .cvr file. The subclasses are sealed, so a virtual Dispose is enough and I don't need the full dispose pattern. System.IO and System usings drop where they are no longer needed. The existing tests are the check: they should pass unchanged and leave no temp files behind.